Hiding and showing a conversation comment each save the comment's hidden state on their own, and the shared visibility routine assumes its caller has already saved before it refreshes the last-comment data and notifies anyone. That duplication is easy to get wrong. If a future visibility operation forgets the save, the refresh and broadcast run against stale stored data. Saving should happen once, in the shared flow, in the right order. Behaviour for users must not change.

Right now HideComment and ShowComment each pass an async lambda to SetCommentVisibility. The lambda sets HiddenDate and HiddenByResourceId on the loaded comment and then calls Db.ParameterizeUpdateAsync. It passes an anonymous object with only Id, HiddenDate and HiddenByResourceId, so the comment's other columns keep their stored values. SetCommentVisibility refuses portal users before any lookup, loads the comment and throws "Please provide a valid comment Id." when it is missing. It then awaits the callback and refreshes the stored last-comment data before notifying. So whether the refresh sees the new state depends entirely on each callback remembering to save.

I'll move that partial update into SetCommentVisibility, right after the callback runs and before the last-comment refresh. The callbacks then only change fields on the comment. I could keep the parameter as Func<ConversationsCommentsDTO, Task> and just drop the saves from the lambdas. But the callbacks no longer await anything, so I'll change it to Action<ConversationsCommentsDTO> and make the lambdas synchronous. That makes it clear the callback only mutates the comment and persistence belongs to the helper. The column list stays the same, so only the hidden fields are written.

The edge cases keep their order. Portal users are still refused first, and an unknown comment still throws before anything is written. Show still clears the loaded comment, so the broadcast carries the shown state.

Tests should pin down the following:
- Hide stores a date and the current user id.
- Show stores nulls for both.
- Other comment columns are untouched.
- The last-comment refresh reflects the new visibility.
- An invalid comment id raises the message without any update.